In the special pack tip window, the second and third description lines (idle battle time bonus and income multiplier) display wrongly. The first line shows the offline time bonus correctly. All three should show their translated label followed by the bonus value.

In this branch I build three strings the same way. Each starts with text fetched through GameEntity.LanguageCtrl.GetById with Language.Default, followed by a suffix: "+Nh" for offline time, "+Nh" for battle time, and "xN" for the coach income multiplier. Desc1 gets its string through SetText. Desc2 and Desc3 go through SetTextID, which probably treats its argument as a language key and looks it up again. A finished sentence like "… +2h" is not a key, so the lookup probably fails and those two labels show the wrong thing or nothing.

The fix is to call SetText on Desc2 and Desc3 as well. The strings are already translated, so a second lookup is pointless. The other way would be to pass the bare key and append the number afterwards, but that breaks the pattern Desc1 already uses. It is worth checking the else branch and other windows for the same mix-up. A test should confirm that each label shows exactly the translated prefix plus its value.